The Julian Day calculation is cluttered with integer casts around expressions that are already integer arithmetic. This makes the formula hard to read and check. The same routine also exists in a second file. Both copies should read cleanly and keep producing exactly the same day numbers.

The routine builds J from M, Y and D1 with several integer divisions, such as (M + 9) / 12, 7 * (...) / 4 and 275 * M / 9. Each one is wrapped in an (int) cast, sometimes nested. M, Y and J are probably integers already, which I should confirm, since the expression is assigned to J without a cast. If so, those divisions truncate on their own, and the casts only add noise and parentheses. Truncation toward zero is the same with or without the cast, so negative operands, like years before the era or negative J3, give the same values. I keep the (int) around J3 / 100 and A / 7, because A, S or J3 may not be plain integers there, and dropping those casts could change the rounding.

The same formula appears in another file, so I make the identical edit there to keep the two copies matching. A test should pin known Julian Day numbers for both branches of G. It should cover months on each side of September, since the sign of M - 9 matters, a year below zero, and a time before noon, where F is negative, so any drift in the integer arithmetic shows up.